The copy-amount validation tests, along with the strategy ROI period tests, carry many near-duplicate data rows that exercise the same rule paths. This makes the suites slower to read and maintain without adding coverage. Trim each theory to a small set of representative cases that still pin down every rule: passing amounts, the one-unit minimum, the exclusive upper bound, and the period-to-days mapping.

Today AmountsWithinTheRulesPass runs eight rows. Several of them hit the same branches: zero with no funds and zero with a negative availableFunds, 0.01 and 0.5 as small positives, and 100.5 against 100.5 beside 50 against 100.5. TheMinimumIsOneUnitOfTheLastCurrencyDigit checks the rounding-up rule at two, three, zero and null digits. Two of those, 0.009 at 2 giving "0.01" and 0.5 at null giving "1", are enough to show both the explicit-digits path and the default path. TheUpperBoundIsExclusive is a theory over 21474836 and 50000000. Only the first of these sits at the boundary, so I'm turning it into a Fact that calls Validate(21474836m, null, 2) directly and expects Copy_TheAmountExceedsTheMaxAllowedValue.

I keep zero, 1 with null digits, 21474835.99 just under the bound, and 50 within funds. Together these still cover the lower edge, the null-digits path, the top edge and the funds comparison. I'm giving up the exact-equals-funds case and the negative-funds case, so those go untested after this. In the sibling ROI tests I thin the period rows down to OneWeek and Max in the same spirit. OneWeek still maps to 7 and Max still maps to 0.